Some arithmetic in the FB namespace is hard to read because of redundant explicit casts. Percent compares a float against a uint-cast zero, the path-to-world conversion casts node coordinates to float before mixing them with float literals, and an evaluator casts prob to double before dividing by 100.0. The casts should go so the intent is plain, with no change in results.

Percent currently checks `percent > ((uint)(0))` before comparing a random value in the 0 to 100 range against percent. Comparing a float against a uint zero still works, because the zero is promoted to float. But the cast suggests an unsigned concern that does not exist, and a plain `0` says the same thing. In the path conversion, each PathFinderNode is turned into a Vector3 with X offset by 7.5f and Z set to 14f minus Y. The `(float)` casts on X and Y are implicit anyway, since the other operand is a float literal. That should hold if the node fields are integral, which is probably the case. It needs a quick check that they are not double or decimal, because then dropping the cast would fail to compile or change the type.

In the evaluator file, `(double)` on prob before multiplying by a double result and dividing by 100.0 is likewise promoted implicitly. I'm only removing casts, not reshaping expressions, so operator order and promotion stay the same. A test should confirm that Percent(0) is always false, Percent(100) is always true, a node maps to (X − 7.5, 0, 14 − Y), and a score of 100 with prob 50 still yields 50.